The app has no stored, per-device settings for sign-in. Nothing remembers whether the user wants the password kept on the device, whether keeping it is allowed at all, whether the last sign-in used biometrics, or why the last attempt to read the saved password failed. These choices need to persist across app launches so that sign-in can follow the user's wishes and react properly when reading the saved password fails.

Today the Settings static class holds nested constant groups such as DecimalConstants and the CallCenterAgentLogged flag; it has no values that persist on the device. The sign-in flow is being reworked around stores and async services (profiles now land in UserStore.UserProfile). For that, it needs device-level flags that survive restarts. I'll add static properties backed by Xamarin.Essentials Preferences, keyed by nameof so the key follows the property name. UseKeychain and AllowPasswordStorage default to true, and BiometricLoginSuccess defaults to false. Putting them here, rather than in the data store, matches how the code already reads Settings.CallCenterAgentLogged, and it keeps them outside anything cleared with the user's session.

The retrieval error code is an enum, but Preferences has no enum overload, so I'll store it as its string name. On read, Enum.TryParse falls back to DataStoreRetrievalResultErrorCode.None when the key is missing or holds an unknown name, which also covers a renamed member. Callers in the sign-in and biometric code still need a look to write these flags. Tests should check the defaults on a fresh device, the round trip of each bool, the round trip of every enum value, and that garbage input reads back as None.